In the XSYManager attribute-reading code, every XML attribute value is converted with a redundant ToString() call, even though the value is already a string. This adds noise and suggests a conversion that does not happen. Please clean up these reads across the HMI check, data block type lookup, DDT name and name getters, without changing any behaviour or error handling.

The helpers read attributes through xElement.Attribute(...).Value and then call ToString() on the result. This happens in the isVariableHMI name comparison, in the int.TryParse of the value attribute, in the typeName and deviceType reads, and in the DDTName and name getters. XAttribute.Value is already a string, so ToString() just returns the same instance. It converts nothing, and it does not protect against anything either. If the attribute is missing, Attribute(...) returns null and the exception comes from reading .Value, before ToString() is reached. So the existing comments stay true as they are. The wrapped throw for a missing name or value still happens. The swallowed exception for a missing deviceType still happens. An unparseable value still leaves val at 0.

Dropping the call is the whole fix. I considered switching to explicit string casts such as (string)xAttribute. That returns null instead of throwing, which would quietly change the error paths that the catch blocks and comments depend on. I'm avoiding that. The string comparisons, the TryParse and the "DATE_AND_TIME" check all take strings already, so nothing else needs to change. Existing tests should pass unchanged. A useful test would confirm that a missing name attribute still surfaces as the wrapped exception, and that -1 still marks a variable as HMI.